The business-object source files in the SiplacePro proxy carry a pile of using directives for namespaces they never reference. This clutters the headers, triggers analyzer warnings and hides the real dependencies. Every such file should import only the namespaces it actually uses.

This file in the Business.Objects namespace currently imports Architecture.DataBaseColumnInfo, Architecture.Helpers, Proxy.Helpers and Types.ErrorHandling. As far as I can tell, nothing in the class resolves a type from them. The same kind of dead imports is spread across many sibling files: Architecture.Helpers, Legacy.Contracts.Types, several Services namespaces and a semaphore alias. So I'll treat this as a sweep and not fix one file alone.

The safe way is to delete directives only, not to reorder or reformat them, so blame stays readable. The remaining imports stay as they are: Attributes, BaseClasses, Interfaces, Rollback, Business.Interfaces, Business.Types, Proxy.Types and Logging. The risky cases are extension methods and attribute types that are only picked up through a namespace import. I still need to check that none of the dropped namespaces supplies those. The generated "do not hand edit" files need the same care, because a regeneration could bring the imports back. The test is that the solution builds cleanly with no new errors and no change in behaviour.